Merging a freshly read database schema into a saved one always reports an update whenever the schema holds any physical (non-custom) query source, even when nothing has changed. Callers therefore treat every unchanged schema as modified. The merge should report an update only when something actually differs, such as a field's data type.

In the merge logic, a category's PhysicalChange is set to 4 whenever it has any query source whose IsCustomQuerySource is false. The existing comment says this makes the return value true for any schema with a physical query source. The per-source change codes are already computed, probably by RegisterPhysicalForChangedFields and related code, but that condition ignores them. I'll make the category's marking depend on whether any of its query sources carries a non-zero PhysicalChange. Otherwise the category gets 0. Deriving it from the children seems better than adding a separate changed flag, because the codes are already there. How MergeDBSource turns category codes into its boolean result still needs a look to confirm it follows the category value.

The test builds the same single-table, single-field schema twice through a local factory that takes the field's data type. MergeDBSource on two identical "int" schemas must return false, and "decimal" against "int" must return true. The second check makes sure the fix doesn't swallow real changes. I'm unsure which argument order means new versus existing, so the changed-type case should hold either way.